Deleting training sessions, or resources together with their sessions, fails when nothing is selected. An empty ID list, or one with blank or non-numeric entries, produces a broken SQL statement and an error code instead of a quiet no-op. Both delete operations should accept such lists, return the normal success result, and remove nothing extra.

Right now `DeleteMore` and `DeleteResourceAndTraining` paste the caller's ID list straight into an `in (...)` clause. When the list is empty, the statement ends up as `in ()`, which the database rejects, so the caller gets a failure code instead of "100#". A stray trailing comma or a non-numeric token breaks it the same way. The UI can probably call these with an empty selection, so this needs to work.

I'll normalise the list before building the SQL. I split on commas, run each piece through `PublicFuction.CNullToInt64`, and join the pieces back together, with `?? ""` covering null. That way the clause always holds well-formed integers. An empty string probably becomes a single 0, which matches no row, so the statement runs and deletes nothing. I prefer this to a special early return for empty input because it also handles bad tokens and keeps one code path. In `DeleteResourceAndTraining` the normalised list is reused by every statement in the transaction, so I reassign the parameter once at the top. The tests should assert "100#" for an empty list on both methods. The final row-count check should still reach zero, which shows the empty calls did not interfere with the real deletions made afterwards.